SMQueued is now an interface (or is becoming one), so S_SCI_LC_Receive no longer compiles because it still inherits from it. The class still needs to be treated as an SMQueued so that SMQueueStep can reach its queue and empty it each step, as before.

Right now S_SCI_LC_Receive inherits SMQueued. Its GetQueue is declared Public Overridable Overloads and returns TheQueue. The same instance comes back on every call, and SMQueueStep empties it each step. Across the package, the other state machines are switching to implementing SMQueued instead of inheriting it, and the new F_SCI_LC_Report is written that way from the start. So this class has to follow.

The fix is to declare that the class implements SMQueued and to bind GetQueue to SMQueued.GetQueue. I could have renamed the method or added a separate one just for the interface, but binding the existing GetQueue keeps Overridable. That way a derived class that overrides it still takes over queue dispatch, which matches the other classes. I'll leave the Overloads modifier alone.

Anything in this class that used MyBase members of SMQueued probably needs a look now that there is no base type. A test should check three things: the class can still be used as an SMQueued, GetQueue called through the interface returns the same TheQueue instance on every call, and SMQueueStep still empties it.